The picker page primitives carry some leftover clutter that makes the code harder to read. A documentation-snippet region wraps the whole namespace for no real purpose, and the local that holds the scaled selection value has an uninformative name, `value2`. I want this cleaned up to match the naming tidy-ups being made across the controls, with no change in behaviour.

In the picker page base class, the `Value` setter stores `_value`, calls `GetScaledValue()` into a local named `value2`, then assigns that local to the `DataSource.SelectedItem` of whichever of the primary, secondary and tertiary selector parts is non-null. The name `value2` says nothing about why it differs from `value`. Calling it `scaledValue` states that it is the result of `GetScaledValue()`, so I'll rename it and leave the null checks and assignment order alone. The file also opens a `#region SnippetPickerControl_PickerPageDefinitions` just inside the namespace and closes it just before the namespace ends. That looks like a marker for pulling documentation snippets and adds nothing here, so I'll drop both directives and keep the inner regions.

Other files get the same treatment: the picker button handler is renamed, pointless `?? null` returns are removed, and motion locals get clearer names. Nothing here should change compiled behaviour. I'll check that the directives stay balanced, that the build succeeds, and that any existing picker tests still pass.